The build is broken. The skin loader and the controller that resolves project items against the GUI throw errors by name for two cases: a missing skin archive and a project object whose cid the GUI does not define. Neither name exists in the error code enumeration. These errors should build again and report the numeric codes that already exist for those cases.

The `ErrorCodes` enumeration already has `unableToFindSkin = 17` and `internalError_PrjGUIObjectNotFound = 9005`, and they describe exactly these two failures. Callers throw `BTException` with `ErrorCodes.SkinFileMissing` and `ErrorCodes.InvalidCid`, which are not defined, so compilation fails. Adding new members with fresh numbers would change the codes that users and logs already see for these situations. So I will add the two names as aliases of the existing values, each with a doc comment. The callers also need an `(int)` cast, because `BTException` probably takes an integer code; I still need to check its constructor overloads.

Aliasing has a known side effect. When two enum names share a value, `ToString()` on that value may return either name. Any code that formats `ErrorCodes` by name should be checked. A test should pin down that `(int)ErrorCodes.SkinFileMissing` equals 17 and `(int)ErrorCodes.InvalidCid` equals 9005.